In the SmartVision panels, progress values such as plant publishing progress and hub discovery progress show up as bare numbers, with nothing to say they are percentages. They should read as percentages (for example "42%") so users can tell at a glance how far along an operation is.

Right now addLabel binds a label's Text one-way to a model property and turns the value into text with ToString, using an empty string for null. Every label therefore shows the raw value. Progress and DiscoveryProgress come out as plain numbers with no unit. One option is to add a formatted string property to each view model. Making the formatting a concern of the helper is simpler: I give addLabel an optional format string that defaults to "{0}" and run the value through string.Format. Existing callers such as Caption and Description keep the same output, and only the two progress call sites pass "{0}%".

Null still has to map to an empty string and not to a lone "%", so I keep an explicit null check before formatting. A test should check three things: a percentage label shows "N%", a default label matches ToString, and a null value shows nothing.